Torpedoes in the play scene keep their launch speed for their whole flight. CS_Torpedo expects them to slow down: it erases torpedoes that fall below a minimum speed and lifts slow returns back up. With no slowdown, that behaviour never happens. Torpedoes should lose speed in flight the way the component assumes.

Right now the Torpedo template calls Body with a drag of 0, so a torpedo flies at a constant speed. CS_Torpedo erases torpedoes below 100 and lifts slow returns to 500, so it clearly assumes they decelerate. With no drag, the erase path is never reached and slow returns never occur. I want a simple linear falloff that fits the play area. A torpedo fired at 800 should have about 200 left after crossing the 1200 units, and a drag of 0.5 gives that. I'll make the value a named constant next to the other torpedo dimensions and write that reasoning beside it. I'll pass it to Body instead of hard-coding the number.

Slower torpedoes change the timing in the engine tests. The Defend helper's speed cutoff should use CS_Torpedo.VELOCITY_MIN. Its lead time and reference distance should be measured to the middle of the bat, not the Earth's surface. Some tests may need different start settings, and the last-stage test should end the game with real swings rather than calling Damage. A test should pin down that returned torpedoes still reach and kill the planet.